The two GenerateDocuments overloads on the document-generation interface are still marked with the old DependencyConstructor attribute. They should carry the component-constructor attribute from the shared component-registration library, so the registration system picks them up the same way it handles other components.

In the RenvaTia.Data interface, both GenerateDocuments overloads are decorated with [DependencyConstructor]. One overload takes an extension string. The other takes an account retriever and a database resource delegate. Registration is moving to Selteza.Shared.ComponentRegistration, so these markers need to become that library's ComponentConstructor attribute. If they don't, the new scanning probably won't recognize the overloads.

I am writing the attribute fully qualified as Selteza.Shared.ComponentRegistration.ComponentConstructor rather than adding a using directive. That avoids any clash with a leftover DependencyConstructor import or a same-named type elsewhere in the file. The method signatures, parameters and the isItemImage default stay exactly as they are. I still need to check that the shared project is referenced from this assembly. Implementations and other interfaces that use DependencyConstructor probably need the same swap. A test should confirm that reflection finds ComponentConstructor on both overloads and that the components still resolve.